The dictated text input session and the speech correction candidate window client are not usable end to end. Handlers attached to a session's `EventRaised` or `AlternatesReported` events are never reached when the host raises them. The candidate window client does not expose `ActionCandidateSelected` at all. We need these events delivered to managed handlers with the right sender and arguments. Session calls such as `InsertTextAsync`, `SetPlaceholderTextStyleAsync` and `ReplaceImpliedSelectionAsync` must pass their arguments through to the host unchanged. Without this, dictation and speech correction features cannot be built on the projection.

Right now `IDictatedTextInputSessionMethods` has `MakeAlternatesReportedTable`, which does an `Interlocked.CompareExchange` on `_AlternatesReported_`. I don't see that field declared, and the same goes for the tables behind `EventRaised` and `KeyPress`. The generic-instantiation class for the `DictatedTextInputSession`/`DictatedSessionEventArgs` handler sets `Initialized = Init()` but has no `Init`. The `AlternatesReported` handler instantiation has the same gap: its `Do_Abi_Invoke` exists, but nothing registers it through `InitCcw`. So the event plumbing either fails to compile or never builds a CCW for the handler. Either way a host-raised event cannot reach managed code.

My fix follows the pattern the other instantiations already use. I declare the three `ConditionalWeakTable` fields next to their `Make…Table` helpers. I give each handler instantiation an `Init` that calls `TypedEventHandlerMethods<…>.InitCcw(&Do_Abi_Invoke)`. I also move the `AlternatesReported` instantiation next to its sibling so the two stay in step. I considered filling in just the one missing `Init`, but both handler types are needed by the same session, so both get done.

The session also needs an ABI interface whose vtable matches the host's slot order. The event add/remove pairs go in slots 58 to 63, since those are the slots the event sources use. `StopAsync`, `SetConsumedKeysAsync` and the text-style methods follow from 64 onward. Slots 6 to 57 stay empty because nothing in the sources describes them. On the client side, `ISpeechCorrectionCandidateWindowClient` gains the `ActionCandidateSelected` event next to `IsVisible`. Its event source and handler instantiation probably need the same treatment, and I still need to check those.

The tests should pin down a few things:
- Raising `EventRaised` reaches exactly one subscriber, and the sender is the session itself.
- Default-created args come through as their zero values: `Event` is the default `DictatedSessionEvent`, `JsonReport` is an empty string, and `Index` is 0u.
- Method arguments reach the host in order, including the three enums passed to `SetPlaceholderTextStyleAsync` (`Squiggled`, `Blue`, `Gray`), and both strings passed to `InsertTextAsync`.
- The client obtained through `GetCurrentAsync` reports `IsVisible` as false and delivers `ActionCandidateSelected`.